The test RetrieveDetailQueryDatesEachAlone checks that each date box in 取款统计明细表 › 查询 filters on its own. It cannot tell the fee's inDate from the 转出日期 (saccdate) of the slip that settled the fee, because both fall on today. If the indate boxes filtered by saccdate, or the saccdate boxes by inDate, the test would still pass. The test should give the two dates different days and check each pair of boxes against its own date. Then a mix-up between the columns shows up as a failure.

At present the test builds a fee with Receivable, so its inDate is probably today. It then saves a settling slip through OparateCyrivex with saccdate set to DateTime.Today. For each of indate_bg, indate_ed, saccdate_bg and saccdate_ed, it sets that one box to today (expects the fee to be found) and then to the next day for a from box or the previous day for a to box (expects it not to be found). Because both underlying dates equal today, the expectations are the same whichever column a box really filters on. The test is therefore blind to swapped or wrong column wiring in FrmStatDetailQry.

The simplest way to separate the two columns is to push the slip's saccdate back one day, to DateTime.Today.AddDays(-1), and leave the fee's inDate alone. I want to keep the single loop over boxes and days rather than split it into two loops. So for boxes starting with "sacc" I shift the typed day back by one: day 0 means yesterday for those boxes, and the off-by-one probe means today for saccdate_bg or two days ago for saccdate_ed. Now saccdate_bg set to today must not match, while indate_bg set to today must, so a swap fails. Yesterday is still inside the current month on most days. The "shown equals ThisMonthFirstDAyAndLastDay" check covers only the defaults the dialog opens with, so an earlier saccdate does not affect it. On the first day of a month, yesterday falls in the previous month, but each box is set explicitly, so that case still holds.

The expectation `day == 0` stays as it is, and the comment above the test needs rewording. It should say that indate_bg/_ed filter by the fee's inDate (today) and saccdate_bg/_ed by the slip's saccdate (yesterday).